iOS builds currently read the Android game info entry from the Firebase database, so they get the wrong store data and version. The app version check also compares wrongly when a middle number in the version changes digit count (for example 1.9.x against 1.10.x), which can cause a wrong update prompt or none at all. If the game info record holds a value that cannot be parsed, startup never finishes. Each platform should read its own entry, versions should compare correctly, and a bad value should be logged without blocking startup.

Awake always sets _os to _aos, even though an _ios value exists beside it. So an iOS build looks up the Android node. A compile-time UNITY_IOS branch that picks _ios is enough, because the platform is fixed per build. Any other code that reads _os probably needs a quick look to confirm it only uses it as a key.

The version check turns each dotted version into one digit string, and the result is probably compared as a number. When the last segment has one digit, the string is built as the first segment, the second segment, then "0" and the third. Otherwise the segments are just joined. The second segment is never padded, so "1.9.5" becomes 1905 while "1.10.5" becomes 11005, and "1.2.10" against "1.12.0" lines up differently again. Padding every segment after the first to two digits, in both branches and for both the local and the server version, gives strings of equal width that sort correctly. This assumes segments have at most two digits, because a three-digit segment would still misalign. Tests should cover single and double digit middle segments, equal versions, and versions that differ only in the patch number.

The fetch continuation calls OnGameInfo directly. If parsing throws inside it, the exception disappears into the task and _getGameInfo stays false, which probably holds up whatever waits on it. I'll chain a second continuation that logs the inner exception with Debug.LogException and always sets _getGameInfo to true, so startup goes on with whatever fields were already read. A test should feed a malformed value and check that the flag still becomes true and the error is logged.